The SDK keyword readers (group, subgroup, keyword and related readers) still identify item kinds through the old TaxDataTypeEnum constants. The shared item-type definitions now live under BRINEMEX.Infrastructure. These readers should use those shared definitions, so the item-kind checks stay consistent across the codebase and keep compiling.

This group reader reports its own Type as TaxDataTypeEnum.Group. Its Add override switches on item.Type and keeps children only when they are TaxDataTypeEnum.Keyword or TaxDataTypeEnum.SubGroup. The sibling subgroup and keyword readers, and another reader that accepts Group and Keyword children, have the same dependency. The item-type constants are now exposed as TaxItemType in the BRINEMEX.Infrastructure namespace. So I add that using and switch each reference to TaxItemType.Group, Keyword and SubGroup. The char-typed Type property and the switch stay as they are, and so does the rule about which children are accepted.

The keyword reader's alternate-form check maps to TaxItemType.AltJ, not to a name matching AlternateForm. I have to confirm that value is the same character, or alternate forms will silently stop being added. Other references to TaxDataTypeEnum across the solution probably need the same update. A test should parse a group that contains keyword, subgroup and other items. It should then assert the children kept and the reported Type.